The date-picker code is hard to read because of vague local names. The generic `lst` list appears in both the month and day population, and the day-population parameter is named `index` even though it receives the selected month value, not a position. A redundant `(object)` cast also clutters the month selection handler. This is a readability cleanup across the project, and behaviour must stay exactly the same.

Today `PopulateBoxesWithMonth` fills a list called `lst` with 1 through 12. `PopulateBoxesWithDays(object index)` fills another `lst` with day numbers, bounded by `DateTime.DaysInMonth` for the selected year (or the current year when none is selected) and `(int)index`. `Month_SelectionChanged` passes `e.AddedItems[0]` to that method, so the argument is the chosen month number itself, not an index. Renaming the parameter to `month` and the lists to `months` and `days` makes that plain. The `(object)` cast on `e.AddedItems[0]` before `CalculateMonthChange` does nothing because the item is already an object, so I drop it. This fits a wider naming pass I'm doing elsewhere, such as `CheckEventDataAsync`'s parameter and the time picker's `lastHour`/`lastMinute` fields.

This is a pure rename, so I'm not touching behaviour. The empty-`AddedItems` indexing problem that the comment notes stays as it is, and so does the leap-year logic. Callers pass the argument by position, so the parameter rename needs no other edits, though I'll still check for any named-argument uses. A quick check should confirm that February still yields 29 days in a leap year and 28 otherwise, and that months still list 1 to 12.